The mobile code refers to values of the business data-scope enum by names it does not have, such as Create, ShareToMe, DirectFollower, Responsible, CUSTOMER and ForMobileAllUsers, so that code fails to compile against the shared entity model. Make those names resolve. Existing names and numeric values must stay unchanged.

The enum ends with ReadAllByCompanySetting = 7. Earlier members include ALL, MeCreate, MyDirectSubordinate, ShareMe, MeConcern, MeOwner and MeParticipant. The mobile code uses its own spellings, sometimes two or three for the same idea: Create, Created and CREATEBY all mean "created by me", and DirectFollower and DIRECTFOLLOWER both mean "direct subordinate". Where the meaning is the same, I add aliases that point at the existing members, so the underlying value does not change and persisted data or server comparisons are unaffected. Renaming the existing members would break the server side, and a separate mobile enum would need mapping code everywhere.

Some mobile names have no counterpart: NONE, BPARTNER, CUSTOMER, FOLLOWER and ForMobileAllUsers. I give them new values 8 to 12, continuing after 7 so they cannot collide with existing values. Because aliases share values, Enum.ToString and Enum.GetName may return either name for those values, so any code that relies on name output or reflection probably needs a look. I am applying the same alias approach to the sibling enums. A test should assert that each alias equals its target and that the new members have distinct values.